In the built test scene, every new entry in the loaded-object list shows its focus highlight, even when it is not the selected object. So after two models load, both look focused. The list should match the app's behaviour, where only the selected entry shows focus.

The scene builder makes the object-list template by passing a fresh poserTabElementController through Fill, then hands its gameObject to PoserUISelectorController as prefabElement. Nothing turns off the template's objFocus child. So it is probably left active, and every clone made from it starts out looking focused. The app's prefab starts with focus off, and focus only appears when AddIcon or a selection gives it. That difference means a test of which entry is highlighted would pass or fail for the wrong reason.

The smallest fix is to deactivate objFocus on the template right after Fill, before it becomes prefabElement. I prefer this to clearing focus on each clone at spawn time, because the clones should simply inherit the prefab's starting state, as they do in the app. The figure test should then check two things. After loading two models, only the first entry's objFocus is active. After clicking the second entry, focus moves to it and leaves the first.